The streaming-data layer does not build cleanly, and its connection-state messages do not line up. When the ActivFinancial adapter shuts down, it tells observers about the disconnect under a different source from the one the quote service listens for, so quote consumers may never learn the stream dropped. The file should compile, and every streaming-quote connection event should come from one agreed source.

On teardown, the adapter detaches the reconnect policy and then publishes its own ConnectionStateSubject marked Disconnected through MessagingService. It does this because the policy that normally reports state changes is no longer attached. Right now that subject carries ConnectionSource.Stream. The reconnect policy labels its subject EntireStreamingServiceConnection, and the quote service's subscriber filters on Fd1com. Three names describe one connection, so a subscriber filtering on one of them misses events published under another. I'm settling on ConnectionSource.Quotes throughout. The policy's subject will start as Disconnected with source Quotes, and the quote service will filter on Quotes. So this explicit disconnect has to use Quotes as well, or the quote service stays unaware that the stream dropped.

The file also imports several namespaces that probably no longer resolve or are unused: ContentGatewayApi.Control and the Sdk.Data namespaces for exceptions, filter, option-chain, snap and representations. Trimming them matches the cleanup in the sibling files. I still need to confirm that nothing left in this file depends on them. A test should subscribe to ConnectionStateSubject, trigger the adapter's disconnect path, and assert that exactly one Disconnected notification arrives with source Quotes. It should also check that the quote service's subscriber reacts to that notification.